The scrolling background component is misspelled "meverFondo" instead of "moverFondo" ("move background"). That makes it confusing to find and reference. It should be spelled correctly everywhere it is used, so the scene setup still attaches it to the "fondo" object.

In the Escenas setup, a GameObject named "fondo" is built with the component type meverFondo. Its three panels, all named "panel" and passed to Llenar as "fondo1" through "fondo3", are parented under it so the background scrolls as a unit. The class name is a typo of "moverFondo". I am renaming the MonoBehaviour class and its file to the correct spelling. Once that happens, the typeof(meverFondo) reference here no longer compiles, so this call site has to switch to typeof(moverFondo) at the same time.

I could keep the old name with an alias or wrapper, but that keeps the misspelling around for no reason. A straight rename is cleaner. Other places may still use meverFondo, such as other scenes, prefabs or serialized references, and I still need to check for them. Unity ties scripts to their file name, so the file and the class must match. As a check, building the scene should create "fondo" with a moverFondo component and the panels as its children.